In the scene setup, the WeaponPreview block reads the preview's "weapons" map through a reflective lookup and a cast twice on every loop pass, once for the keys and once for the values. This is noisy and easy to get wrong. I want it read once and reused, with the same scene built as before.

Right now the loop over "weapon1" and "weapon2" calls Get(preview, "weapons") and casts to StringToGameObject twice per pass. Once is to append the name to keys and once is to append the child found under the "rotator" GameObject to values. This works, but only because both lookups probably return the same instance. It repeats a reflective field read and a cast, and it hides the fact that keys and values belong to one object. I will hoist that lookup into a local, models, before the loop and add to models.keys and models.values.

I am leaving the "rotator" lookup inside the loop. Moving it out too would be the same kind of cleanup, but the task only covers the weapons map. The behaviour should not change: the same two keys in the same order, each paired with its child. A test should check that the preview's weapons map ends up with matching keys and values, each key mapped to the rotator child of that name.